The settlement code uses names that mislead readers. In the publication check, the variable holding the published model is called `revision`, yet it is the whole model and its `ModelRevision` is read off it. In the allocation loop, `payment` holds the payment's identity (a dictionary key), while the per-payment result object is called `paymentResult`. Anyone reading the reversal or totals logic can easily confuse which one is the key and which is the mutable result. Please rename these so each name says what it holds. Settlement behaviour must stay exactly as it is.

Today the publication guard uses a property pattern that binds `Model.Model` to a variable called `revision`. The code then compares `revision.ModelRevision` with `scope.ModelRevision` and passes `revision` to `PublishedModelCompatibilityAnalyzer.IndexModel`. The value is the published model object, not a revision number, so the name mixes the model up with one of its fields. I want to call it `publishedModel`. Plain `model` is not free, because the result of `IndexModel` is already stored in a local named `model` right below. `publishedModel` also matches how the surrounding code talks about publication.

The allocation loop has the same problem in a worse place. `payment` is the value returned by `PaymentIdentity(pin.Receipt.Reference.Document)`, which is used to build `AllocationKey` and to index into `payments`. The object fetched from `payments` is `paymentResult`, and that is the one whose `Applied` and `Allocations` are changed. So `payments[payment]` reads as if a payment were indexing itself. The reversal lookup `applied[new AllocationKey(payment, pin.ReversesAllocationId)]` also looks as if it takes an entity rather than an identity. I plan to rename the identity to `paymentKey` and the fetched object to `payment`. Then `payments[paymentKey]` reads naturally, and `payment.Applied` and `payment.Allocations.Add` say what is being updated.

I am not adding a separate type or wrapper for the identity. This is a naming problem, and changing types would spread into `AllocationKey`, the `payments` dictionary and `PaymentIdentity`, far more than the readability gain justifies. All three uses of the key have to be renamed together: building `key`, indexing `payments` and building the reversal target key. If one were missed and still compiled against a different `payment`, reversals could look up the wrong entry. Because `payment` now means the result object, which is not an `AllocationKey` argument type, a missed spot would probably fail to compile. That is a useful safeguard.

There are a few scoping details to check. In C# a pattern variable from an `is not` guard is definitely assigned after the rejecting branch, so `publishedModel` stays usable further down, exactly as `revision` was. I also need to confirm that no other local named `payment`, `paymentKey` or `publishedModel` exists in an enclosing or sibling scope of the method. C# rejects a nested local with the same name, so the compiler will flag any clash. The comments near these lines do not mention the old names, so they can stay as they are.

No behaviour changes, so the existing settlement tests should pass untouched. I will rely on them, especially cases covering completed allocations, a reversal of an earlier allocation, and the publication guard rejecting a mismatched model revision or profile. Together these run every renamed reference. If no test yet covers reversal against the correct payment's allocation, one is worth adding, so that the key used for the target lookup is clearly pinned.